The metadata tag keys we use for our own catalogue data have cryptic names such as ENIG_TITLE, ENIG_HDD_SN and ENIG_MODIFIED_RECORD, plus an odd one out, TIME_CREATED. They are hard to read, and they sit apart from the EXIF tags. I want every tag the program knows, EXIF and catalogue alike, to have one clear, descriptive name per value. That name should be the column name in the photo database and the key used in caption format strings. The code that collects, compares and stores file metadata should refer to the tags by those names.

This service reuses metadata already in the database. For each stored record it builds a lookup key from the title tag and the extension tag, both lowercased and joined, so "Img" and ".JPG" become "img.jpg". If two records produce the same key, it keeps the first. When a file matches, it reads the stored modification-record tag as a long. If that value equals the file's LastWriteTime.Ticks, the record is reused. Any difference means the metadata is reloaded from the file. A separate routine fills the catalogue tags for a file: directory hash, volume name, volume serial number, folder path, title, extension, write time, raw flag, byte size and image format. After those it sets the record-length tag from MetadataService.GetRowSize so the size counts the others. It sets the creation time only when the collection does not already contain it.

None of that logic is wrong. The problem is naming. The ENIG_* identifiers do not say what they hold, and TIME_CREATED follows a different scheme. The names also matter beyond readability. The callers that query the database build their WHERE clauses by concatenating a TagKey value with strings, for example VolumeSerialNumber + "=" + serial, so the enum member name becomes the SQL column name. The names are also the keys of the caption format strings. Every value therefore needs exactly one name, with no aliases. In a C# enum, two names on the same value make ToString ambiguous, which would break the column mapping. That rules out keeping the old names as aliases during a transition, even though that would be the gentler option. Each tag gets a single descriptive name: FileName, FileExtension, FileWriteTime, DirectoryHash, VolumeName, VolumeSerialNumber, FilePath, Raw, FileSize, ImageFormat, RowSize and FileCreationTime.

The catalogue tags should sit in one TagKey enum next to the EXIF tags. They go in their own numeric range so they cannot collide with EXIF ids. A table of supported tags, each with a display name and a database type, then decides which tags become metadata tags and columns. Once the keys live there, this file probably no longer needs the MetadataGroup and MessageGroup namespaces. I drop those usings and let the compiler confirm nothing else here depended on them.

In this file the work is a straight rename at each use site. The key computation keeps the same order and lowercasing. The write-time comparison still compares raw ticks. RowSize must still be set after every other tag. The creation-time guard must keep checking ContainsTag before it sets, so a creation time that is already stored survives. Casts stay as they are: the title and extension data are cast to string, the write time goes through Convert.ToInt64.

The main edge case is existing photo databases. If the old member names were the column names, renaming them changes the columns the program expects, so old databases may need migration or a mapping. That needs a look before shipping. Stored caption format strings that use old placeholder names need the same check. Every other file that referenced the old keys has to move too. That includes the directory scanning code with its WHERE clauses, and probably the caption and database services.

Tests should pin down several things. A file whose stored write time equals its current ticks is reused, and a differing one is reloaded. Duplicate title-plus-extension keys keep the first record. An existing creation time is not overwritten. RowSize reflects all the other tags. On the enum side, a test should check that no value carries two names and that the catalogue values stay clear of the EXIF ids.